Two setters in the Options class, one for the process-name pattern and one for the default bulk-registration window title, wrap the length check in redundant parentheses. It is a small style inconsistency and makes the code read as though something more is going on. The check should read cleanly while behaving exactly as it does now.

Both setters compare value.Length against 256. When the string is longer, they keep only the first 256 characters and warn the user with a MessageBox. The second setter stores the result in _StartupAutoSelectTitle. Each check is written as (value.Length) > 256, and the extra parentheses around a plain property access do nothing. A reader might wonder whether an expression was meant to go there, or whether precedence matters. I want to drop them in both places so the two setters stay alike.

This is a readability cleanup only. The comparison stays strictly greater than 256, so a 256-character value is still accepted unchanged. The truncation, the warning text and the throw on a null value all stay as they are, as the nearby comments describe. I am not adding a null guard or moving the limit into a shared constant, because both would change behaviour or reach further than this cleanup needs. No other code has to change. Existing tests, if any, should still pass. A test could pin down that 256 characters are kept whole and 257 are cut to 256.